The game manager script has accumulated clutter that makes it harder to read and produces compiler warnings: an unused local message string in the finish-menu setup, a misindented line, a roundabout camera-scroll block that builds several temporaries to change one coordinate, and a redundant vector copy when forwarding a tap. It should be tidied so the code is shorter and warning-free, while scrolling, clamping and tap handling behave exactly as they do now.

When the finish menu opens, the code builds msgText ("You achieved … Points!") and never uses it. Only _finishPoints.Text receives the score, so the string can go, and the _nameField line just needs its indentation fixed. The scroll branch is more involved than it needs to be. It seeds camPos from _camStartPosition and computes a clamped x into a Vector2 secPos. It then copies that x into a third vector read from Camera.main.transform.position and assigns that vector back. Only x ever comes from the computation, and y and z come from the camera's current position. So I can read the current position once, set its x to Mathf.Clamp(-distance.x * _dragFactor + _camStartPosition.x, _cameraMinX, _cameraMaxX), and write it back. The result is the same, and the existing comment about y and z staying put becomes accurate for the merged code. In the release branch, wrapping _touchesPos[0].x and .y in a new Vector2 adds nothing, so I pass the element straight to OnFingerTap. That assumes its type converts to Vector2 as before, which I should confirm.

The same sweep fits the other scripts. They have unused locals, byte arrays that are only read once, redundant ToString calls and qualifiers, and stray indentation. A test should check that dragging moves the camera's x opposite to the finger, clamped to the min and max bounds, and that y and z stay unchanged. It should also check that a release without scrolling still fires a tap at the touch position.